Row heights come out wrong when a sheet's JSON cell model is written to the worksheet XML. The JSON row height "h" is already in points, the same unit as the XML "ht" attribute, but it is converted again using the screen DPI. The written height should equal the model's value exactly and should not depend on the machine's DPI.

Right now, when a row in the aoz map has an "h" JValue, the writer treats it as pixels. It multiplies by 72 and divides by FontMetrics.GetScreenDpi() before writing "ht", then sets customHeight to "1". The model's height is in points, though, so this rescales a value that is already correct. The result also changes with the screen DPI of the machine doing the export. At 96 DPI every custom row shrinks to three quarters of its height.

The fix is to write the value as it stands. I use TextOf(height), as the writer does elsewhere, instead of casting to double and formatting it again. This also keeps the JSON text as written, so no float formatting noise gets in. The doc comment on the cells member says "in pixels" and needs to say the height is the model's points. customHeight, hidden and collapsed handling stay as they are. A test should round-trip a row with h = 20 and expect ht="20" with customHeight="1", whatever the DPI. It should also check that a fractional value such as 15.75 comes out unchanged.